A few methods in the plugin carry dead local variables. DecodeBitmap declares a bitmap local that is never assigned and only returned, so the method reads as if it might decode something. The BRK raw-dump formatters MakeVal and MakeValForEdit initialise their result string to empty and overwrite it at once. Please tidy these so the code says what it does, with no change in behaviour.

DecodeBitmap declares tmpbm as null, never touches it inside the try or the catch that shows ex.Message in a MessageBox, and then returns it. The existing comment already says no decoding happens there and the method always returns null. Returning null directly makes that plain and removes the misleading local. In MakeVal and MakeValForEdit, ret is set to "" and then immediately reassigned to the opcode byte from ar.Get1Byte(pos) formatted as X2 plus a space. Declaring ret at that first real assignment is equivalent. The loop over GetArgSizeforBRK that follows keeps appending to ret in both methods unchanged.

I am keeping this to pure local cleanup and leaving the method signatures and the try/catch alone, since anything broader would risk behaviour changes in a plugin entry point. There is nothing new to test. A check that DecodeBitmap still returns null and that both formatters produce the same opcode-plus-operand hex string as before would pin this down. The parallel cleanup elsewhere, renaming the timing variables and dropping casts, is separate and needs nothing from this file.